Loading a save file currently builds whatever object types the file names, so any file placed in the save location can make the game construct unrelated classes. Loading should accept only the kinds of data saves actually contain: the game's own data classes, lists and arrays of them, and plain values. Anything else should make loading fail with a clear error. Players share and edit save files, so unexpected content needs to be turned away predictably.

Today the load path creates a plain BinaryFormatter with no binder and deserializes straight from the FileStream, so the formatter resolves every type name in the stream. Switching to another serializer would break every existing save. Instead I'll attach a SerializationBinder to the formatter in the load method. It resolves the name with Type.GetType on the type name plus assembly name, then checks it against a narrow rule. The rule recurses into array element types and into generic arguments, allows only List<> as a generic definition, and otherwise accepts primitives, string, DateTime and types from the same assembly as BinaryPersistenceService. An unresolved or rejected type throws SerializationException that names the type. Saving needs no change.

Some edge cases still need a look. Decimal is not a primitive, and Nullable<T> and Dictionary are generics other than List<>, so all three would be rejected. So would Unity structs like Vector3 if any save class holds them. I need to check the save classes for fields of those types. Enums pass only if they come from the same assembly as BinaryPersistenceService, and nested lists pass only if their parts pass. A version mismatch that makes Type.GetType return null also becomes a SerializationException, and I should check how callers of the load method handle that exception. Tests should round-trip each real save class and check that a stream naming an outside type, such as a Dictionary, throws.